When reading the firmware ID over the debug channel, the polling loops crash with a null reference exception if a request comes back with no response or no received text. Instead they should treat that attempt as a miss and keep retrying, so a slow or silent device doesn't bring down the service.

Both polling loops call Request(debugDeviceNumber, D_CH.a, D_CMD.ZW, 500) up to 100 times and check request.ReceivedText.Contains("ZW"). That dereferences both request and ReceivedText unconditionally. Probably Request can return null, or return an object whose ReceivedText is null, when the 500 timeout passes with no reply. A single silent attempt then throws out of the loop instead of counting as a failed try. That defeats the purpose of retrying.

I'll use null-conditional access and compare the result to true. A null request or null text then makes the condition false and the loop simply moves on. Inside the first branch, ReceivedText is known to be non-null, so the IndexOf parsing that follows is safe as written. I won't change Request itself, because other callers may rely on its current return behaviour. A test should stub Request to return null and also a response with null text, then one containing "ZW", and confirm that both loops keep iterating and still parse the firmware ID.